In the recipe trait UI's SetUI method, a local called `color` holds an integer index into BarColors, while `bar.color` right beside it is an actual color. The shared name is confusing to read. The local should be named so it reads clearly as an index, with behavior unchanged.

SetUI picks an integer based on traitOption.RequiredCraftingType. It starts at 0, becomes 1 for Blue, 2 for Yellow and 3 for Purple. It then uses that number to index BarColors and assigns the result to bar.color. The local is named `color`, so the line reads as if a color is being assigned to a color, when it is really a lookup by position. Renaming it to `colorIndex` makes its role plain. I could also replace the chain of ifs with a switch or a direct mapping, but that changes structure more than this cleanup calls for.

The rename only touches the declaration, the three if branches and the BarColors lookup, all inside this method. Nothing outside it refers to the local. Behavior stays the same: any crafting type other than Blue, Yellow or Purple still maps to index 0. No test change is needed. Existing checks that the bar's color matches each crafting type should still pass.